The ship, enemy, boss and laser scripts are cluttered with leftovers that trip IDE and compiler hints. Results of Instantiate on GameObject prefabs are explicitly cast to GameObject, there is a stray double semicolon after the ControladorJoc lookup, and one boss explosion result is stored in a variable that is never read. Clean these up so the scripts read plainly, with no change in gameplay.

Right now ScriptNauBasic casts the result of Instantiate to GameObject when it fires a bullet and when it spawns the Explosion05 prefab on death. It also has an empty statement, a second semicolon, after it fetches ControladorJoc in its setup. The casts are probably redundant: bullet looks like a GameObject field, and Resources.Load<GameObject> returns a GameObject. If so, Unity's generic Instantiate<T> already returns GameObject, and the cast is noise. I drop the casts rather than switch to the non-generic overload, because the generic overload gives the same type checked at compile time. The declared type stays GameObject, so PrepareBullet and the Rigidbody2D lookup on the explosion keep working. I still need to confirm that bullet is declared as GameObject and not Object, since the cast would matter in that case.

The same pattern appears elsewhere, so I apply it there in one pass: ScriptNauGran's two bullets, laserScript's hit bullet, ScriptEnemic, ScriptEnemic4Disparos's four shots, and BossComponentBase's shot. In BossComponentBase the explosion is assigned to a local that is never used, so I call Instantiate without keeping the result. No new test is needed. The check is that the project compiles without these warnings and that firing, laser hits and explosions behave exactly as before.